When the function-button setup window opens for a form that already has a configuration, its buttons matrix does not reliably show the stored buttons. The OK and Cancel buttons look duplicated. Its check also quietly passes over rows that look empty. The setup should show the existing buttons as soon as it opens, with one set of OK and Cancel buttons. It should check every row the user leaves in the matrix.

When a configuration exists, the setup form switches to fm_FIND_MODE, puts existing.Code in the code field and clicks OK. That loads the data sources, but nothing refreshes the matrix, so it can still show stale or empty rows. I am adding a call to LoadFromDataSource on the matrix right after the click. The creation code also calls AddOk and AddCancel itself. Yet the find path clicks ButtonID.OK, and it has to keep working once those calls are gone. So I need to confirm that OK and Cancel already come from somewhere else in the form's creation, probably the base form. If they do, dropping the two calls just removes the duplicates.

When the matrix is read into a Configuration, the code skips any row whose ButtonUid, Caption, UniversalFunction and MultiButton are all empty. The comment says such a row is not saved anyway. I don't want to rely on that claim. I'll add every row as it stands, so the check sees exactly what the matrix holds. A row with only a Function set, or a completely blank row, then probably gets reported by the check instead of passing silently. That check still needs a look. A test should open the setup through the right-click entry for a window that has a stored configuration. It should then assert that the stored rows appear in the matrix, that a blank row is not saved unchecked, and that the OK button still saves.